In the project site role tree control, the loop that builds a child tree node for each site stores that node in a one-letter variable, `n`. The name says nothing and is easy to confuse with the parent `node`. Rename it so it is clear which node belongs to a site and which is the parent, with no change in behaviour.

For each site in `this.Sites`, the loop creates a `RadTreeNode` whose text is the site name and whose value is the site id, formatted with the invariant culture. It sets `Checked` from `user.HasRole(role, base.ProjectId, site.SiteId)` and uses the shared "Site" image. The new node is then added to `node.Nodes`. The only problem is readability: `n` sits right beside `node`, and a reader has to look closely to see which is the child and which is the parent.

I'll rename the local to `siteNode` in its declaration and in the `Add` call. It is scoped to the loop body, so nothing outside the loop refers to it and nothing else needs to change. The initializer, the checked-state logic and the parent node stay exactly as they are. The parent `node` could also be renamed, but it probably comes from outside this loop, so I leave it alone to keep the change small. No new test is needed. Existing behaviour, one checked-or-unchecked child per site with the right value, should hold unchanged.